In the online device provider module, the grid's ID, Device and Count columns come up empty. Their field names no longer match the properties of the objects bound to the grid, which now expose a serial, a name and a received-total count. Users should see each device's identifier, name and received count again, and the Count summary should add up real values.

Right now colID binds to "ID", colDescription to "Description" and colCount to "Count". DevExpress grid columns resolve FieldName against the bound row type by property name. When there's no match, the cell just stays blank, and no error is raised. The row objects feeding this grid probably expose Serial, Name and RecvTotal instead, so the columns render nothing. The Count column's summary also has nothing numeric to sum. Sibling grids in the same module are being moved to the same model naming, for example bgcNumber going to "Serial". So I keep colID consistent with that. I only change FieldName and leave the captions ("ID", "Device", "Count"), names and visible indexes as they are, so the layout and any saved layouts keyed on column Name still work.

I still need to check that RecvTotal is numeric, so the summary in colCount.Summary keeps working. I also need to find any code-behind that looks up columns or cell values by the old field strings, for example GetRowCellValue("Count") or custom formatting handlers. A test should bind a sample list and assert that the three columns show Serial, Name and RecvTotal, and that the Count summary equals the sum.